The ArrowDirection script is hard to read. Its delayed setup method is called "Fucn" and its two cached vectors are "temp1" and "temp2", so nothing says what they do. I want clear names that describe their purpose, with the arrow's follow behaviour left exactly as it is.

One second after Start, the script uses Invoke to call a method that finds the RCCCarCameraConfig object and stores its transform as target. That method also caches the arrow's own position and euler angles. Each frame, Update copies the target's x and z position and its y rotation into those cached vectors and writes them back. This keeps the arrow's height and its x/z tilt fixed while it follows the car. The names "Fucn", "temp1" and "temp2" hide all of this, so I'm renaming them to FindTarget, followPosition and followAngles.

The catch is that Invoke looks the method up by a string. The string in Start has to change along with the method name, or Invoke won't find the method and target will never be set. I could switch to nameof, but I'm keeping the literal to stay close to the current style. The new name is a private method and the vectors are private fields, so nothing else should reference them. A quick search for "Fucn" elsewhere is still worth doing. A check only needs to confirm that the arrow still picks up the target after one second and follows it as before.